In Jack's arrest flow, the local variable holding the arrest story scene identifier is named `day`, though it holds a scene ID ("SARREST" or "SARRESTNEW"), not a day. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

After the secretary's message window closes, the callback compares `GameManager.State.Day` against `GameParametersDatabase.Instance.ComaEndDay`. It picks "SARREST" when the day is strictly below the coma end day, and "SARRESTNEW" otherwise. It stores that choice in a local called `day` and passes it to `StoryScenePlayer.PlayScene`. The name is wrong because the value is a scene identifier. Anyone reading it next to `GameManager.State.Day` could easily think it holds a day number.

I'll rename the local to `sceneId` and use it in the `PlayScene` call. That is the only place it is used, so nothing else in the method has to change. The condition, the two scene strings, the game-over window and the "JackArrested" event all stay exactly as they are. A separate helper for choosing the scene would be more than this needs. Since behaviour is unchanged, no new test is needed. Any existing check that a day below `ComaEndDay` plays "SARREST" and a later day plays "SARRESTNEW" should still pass.